When a check flags an error that isn't really there, the star count doesn't reflect how severe that false report was. A false medium-severity report should cost the same stars as a wrong medium-severity answer, and likewise for low and high. Today the scoring tests skip the star assertion for these cases, so nothing pins this down. I want false reports charged by severity and the tests to check the star count in every case.

The method that maps a ScoreBasisType to a star cost has cases for MissedErrorHigh and the three WrongError severities. FalseErrorLow, FalseErrorMedium and FalseErrorHigh have no case of their own, so they get whatever the method returns after the switch, which has nothing to do with severity. The doc comment on the cost constants only lists the missed and severity-pair costs. In CalculateScoresEachPartAndCountsStars, the two false-report rows pass -1 for stars, and the test only asserts StarCount when stars >= 0. That is how the gap stayed hidden. I could add separate FalseError constants, but the rule I want is that a false report costs exactly what a wrong one of the same severity does. Stacking the FalseError labels onto the existing WrongError cases states that directly and can't drift. I'll update the doc comment to say so.

In the tests, the single FalseErrorMedium row with two correct parts should give 1 star, matching the WrongErrorMedium row. The row with one false report at each severity plus one correct part should give 0, which probably relies on the star count bottoming out at zero. It's worth checking that floor. With every row carrying a real expected value, the stars >= 0 guard can go and StarCount gets asserted unconditionally. That way no future row can quietly opt out again.